Several user-facing messages in SplitterViewModel use C# interpolated strings even though they contain no placeholders. Analyzers and readers flag this as misleading noise. They should become ordinary string literals. The text users see must stay exactly the same.

In SplitterViewModel, the validation message shows when FileOrFolderLocation is empty or NumberOfRow is not positive. The success message shows after the CSV split finishes. Both are passed to CustomDialogService.ShowMessage as `$"..."` strings, but neither contains an interpolation hole. The `$` prefix does nothing. It suggests a value is being formatted when none is, and it probably trips an analyzer rule about unnecessary interpolation.

The fix is to drop the `$` from each literal and keep the characters identical. The strings contain no braces, so removing the prefix cannot change their meaning or break them. The message in the catch block I leave alone, since it likely does use the exception and needs interpolation. The same cleanup may apply to other view models and should be checked there. A test, if any, only needs to confirm that the dialog text is unchanged for the invalid-input and success paths.